When a filter shrinks the party character list so that it has fewer pages than the page currently shown, the list opens on a page that no longer exists and shows nothing. The list should instead fall back to a filled first page.

In UIPartyCharacterListManager the reload first recomputes UIScrollViewController.MaxPage from CharacterScrollView.GetMaxPage(). It then keeps CurrentPage whenever MaxPage is not 1 and the reload is not a sort. A non-sort reload can still shrink the list, for example after a filter change. If the list was on page 3 and the filter leaves two pages, CurrentPage stays at 3. That is beyond MaxPage, so Display draws an empty page. The fix is one more condition: keep the page only while CurrentPage <= MaxPage, otherwise go to 1. I considered clamping to MaxPage, but every existing fallback here resets to page 1, so I follow that. The trade, plus, member-change, fusion, sell, evolution and evolution-rebirth screens use the same expression and need the same guard.

A test should open the list with three pages and move to page 3. It should then apply a filter that leaves two pages and reload without a sort, and expect a full page 1 rather than an empty page. The boundary case matters too: when CurrentPage equals MaxPage, the page must still be kept.